Two ability bugs need fixing. Equipped abilities and some unlock flags are not read back from saved preferences when the game starts, so after a restart they reset to their defaults. Skill orbs also keep offering skills the player already owns. Saved choices should survive a restart, and orbs for owned skills should not appear.

GameSettings currently loads Dash, Blaster and Bubble from PlayerPrefs. It does not load Spin, PrimaryAbility, SecondaryAbility or LastCompletedLevel, so those read as default until something sets them in the current session. Their keys are SPIN, PRIMARY_ABILITY, SECONDARY_ABILITY and LAST_COMPLETED_PLAYED. I'll load each one in the same block as the others, with 0 or string.Empty as the default. SkillOrb.Start already calls HasAbility but throws the result away. The intent is clearly to destroy the orb when the skill is owned, so I'll branch on that result and call Destroy(gameObject).

The tests need to cover two things. In the ability row test, after the add button sets SecondaryAbility to "Dash", a Host.Reset() should read it back unchanged, which covers the restart case. In the orb test, after obtaining Dash, a second orb carrying the same ability should be gone after one frame.